The secondary-structure prediction routine is hard to read because its working arrays have names that say nothing about their contents. The smoothed hydropathy values sit in `prova`. The strand, helix and loop pattern arrays are called `Pattern`, `Metodo` and `modellofatt`. The three prediction results are `MetodoPattern`, `PatternPrediction3` and `NuovoPattern3`. A local array also shares its name with the `Pattern` method, so the call to that method needs an explicit `this.`. The code should name each array after what it holds. Computed values, printed output and the resulting table must stay exactly as they are.

The method builds a table of residues and computes a five-value sliding window average (the sum of `val1` through `val5` divided by 5). It rounds each average to two decimals and stores it at index `i - 2` of an array sized `workTable.Rows.Count - 4`. That array, `prova`, is probably the smoothed hydropathy profile, given the `ValIdro` column the method later drops. It goes to `Patterns.Strand`, `Patterns.Helix` and `Patterns.Loop`, which fill three string arrays. Those arrays then feed `Prediction.Start`, `Prediction2.Start` and `Prediction3.Start`, which write into three result arrays first initialised to "O". At the end the pattern and prediction arrays go to `Stampa.DataBase`.

Nothing is computed wrongly. The trouble is that the names hide the data flow. You can only tell that `Metodo` holds the helix pattern by finding the `Patterns.Helix` call. You can only tell that `PatternPrediction3` belongs to the second predictor, not the third, by matching it to the `Prediction2.Start` call. The local `string[] Pattern` also hides the instance method `Pattern`, which is why the code says `this.Pattern(workTable, proteina)`.

I'll rename instead of restructuring. The smoothed values become `hp`. The pattern arrays become `strand`, `helix` and `loop`, after the `Patterns` method that fills each one. The results become `predizioneT`, `predizioneTC` and `predizioneTCP`, which follow the console messages: triples; triples and pairs; triples, pairs and bipolar patterns. That keeps the Italian naming the file already uses. I thought about wrapping the three patterns or three results in a small type, but that would change the signatures of `Prediction.Start`, `Stampa.DataBase` and the others. A local rename is enough and carries less risk. Once no local is called `Pattern`, the `this.` qualifier can go.

The main danger is swapping arguments while renaming. Every call has to keep the same order: strand, helix, loop. `Stampa.DataBase` has to keep receiving the triple, triple-plus-pair and full predictions in that order. The loop that initialises the result arrays uses the first result array's length as its bound, and all three share `proteina.Length`, so renaming that bound changes nothing. The `hp` array keeps its `Rows.Count - 4` size and its `i - 2` indexing. I also need to check that no other member named `strand`, `helix`, `loop` or `hp` becomes shadowed by the new locals.

While I'm here, I'll correct the casing of the `IF EXISTS` keyword in the table-drop command elsewhere. It's cosmetic. A check should pin down that, for a given protein, the stored database rows, the printed output and the grid shown in `Interfaccia` are identical before and after the rename. Any difference would mean two arguments were transposed.